In the road stake-out screen, the TextView fields are named after the layout IDs they were bound to: labelHeight, labelAzimuth, labelStatus, labelEast and heightLabel. They actually show the horizontal element, station, vertical element, offset and side. The fields should be named after what they display, so later work on the screen does not write to the wrong label.

The view lookup binds lblHeight to labelHeight, lblAzimuth to labelAzimuth, lblStatus to labelStatus, lblEast to labelEast and lblHeightCaption to heightLabel. The update code shows what each one really holds. labelAzimuth gets the formatted station from chainageValue, and labelEast gets offsetValue. labelHeight gets the horizontal element type from halElement, and labelStatus gets the vertical element type from valElement. I infer heightLabel is the side label, since ResetLabels clears it with the other values. I'll rename the fields to stationLabel, offsetLabel, horizontalElementLabel, verticalElementLabel and sideLabel.

Renaming the resource IDs in the layout XML would also fit, but that touches the layout files and every other place the IDs are used. So I keep lblHeight and the other IDs as they are and change only the C# field names. The field declarations, the FindViewById bindings, ResetLabels and the update block all have to change together. I still need to check for any other uses of the old names. Behaviour should not change, and a clean build plus a quick check that each value lands in the same TextView as before is enough to confirm it.